When a C# event's delegate type is declared later in the source file than the class that declares or uses the event, the converted Java code should still raise, subscribe and unsubscribe it through the helper event. Declaration order should not change the translation.

The existing test in this class covers an event typed with EventHandler, which converts to addListener with an (Object sender, helperclasses.EventArgs e) lambda. What it does not check is an event whose delegate is a custom one declared at the end of the file, after Sensor and User. Resolving the delegate's signature probably depends on the delegate having been collected before the classes are walked, so a delegate declared later could produce a wrong listener loop or lambda, or plain field access instead of helper calls. I am not sure this is broken today, and this is a test-only change, so I am adding a test to lock the behaviour in.

The test needs to pin down four things. Raising the event with Changed("level " + v) becomes a loop over Changed.listeners() typed as Notify, calling listener.invoke with the same argument. Subscribing with += Print becomes addListener("Print", ...) with a lambda whose parameter list matches the delegate: (String message), with string mapped to String. Unsubscribing from another class with s.Changed -= Write becomes s.Changed.removeListener("Write"), which covers member access on a qualifier as well.